The static Create factory methods on the peer-to-peer controller classes name their local variable "caller", even though it holds the newly created controller. This misleads readers. The local should be named for what it is, with behaviour left exactly as it is.

Both Create overloads on BasePeerToPeerControllerWithProxy<TProxy> do the same thing. One is the generic TController version. The other is the reflection-based version that takes a className. Each calls ScriptableObject.CreateInstance, runs Setup with the initialiser, proxy and onInitialised callback, and returns the instance. The local holding that instance is called "caller". Nothing here is calling anything; the object is the controller being built. The name probably survives from an earlier design, and it makes the factories harder to read next to the TController type parameter. I will rename it to "controller" in both overloads.

The non-proxy BasePeerToPeerController has a Create<TController> factory with the same naming, and I will rename it there too so the two base classes match. The cast, the CreateInstance calls, the Setup arguments and the return values all stay the same. This is purely a local rename, so no public signatures change and no callers need updating. Existing tests are enough. If coverage is wanted, a test could check that Create returns an instance that has been set up and that onInitialised is wired through, but the rename does not affect that behaviour.